The bulk-lesson-entry page's second action bar button takes the user back to the home page, but it is registered as the generic Custom1 slot. So it shows no proper home label or icon. It should appear and behave as a real home button, consistent with other pages.

Right now the page's Page_Load adds two buttons to DersIslemeBActionBar on first load. One is ActionBarButtonType.New for opening TopluDersIsleme_mn with the selected class. The other is ActionBarButtonType.Custom1, whose click handler calls RedirectHomePage. The comments say these replaced the old Ekle and EkleGeri types. Custom1 is a generic slot, so the button probably renders without a meaningful caption or icon, even though its only job is going home. The enum has a HOME type, and other pages are moving their home-redirect buttons from Custom1/Custom2 onto it. So this page should follow.

The fix is to use ActionBarButtonType.HOME in two places: where the button is added and in the switch case. If these two don't match, the click falls through to nothing. I don't need to think about index order, because this page never reads ButtonList by position. The New button and its client-side check that a row is selected stay as they are. A test should confirm that clicking the second button still calls RedirectHomePage, that it renders as the home button, and that New still redirects only when exactly one class is selected.